The installer spells out the Windows scheduled task name and the default Linux install directory as literals in several places: the restart commands, the uninstall command, and the list of folders removed on uninstall. If these literals drift from the values the rest of the code uses to create the task or choose the directory, restart and uninstall act on the wrong task or leave files behind. Restart, uninstall and cleanup should always use the same task name and default directory as everything else.

Right now both Windows restart paths run `schtasks /End` and `/Run` with "Cortex Server" typed inline. The uninstall path does the same for `/End` and `/Delete`. The Linux cleanup builds its candidate directories from `dir`, a literal "/opt/cortex", and `dir + "-build"`. The code already has a name for the task (`TaskName`, probably defined with the code that registers the task) and a default Linux directory in `DeviceSession.DefaultLinuxDir`. The duplicated literals are a latent mismatch: if one side changes, the other silently stops matching. I'll build each schtasks command by concatenating `TaskName` inside the escaped quotes, and use `DeviceSession.DefaultLinuxDir` in the `auto` array. `SafeToDelete` and the `dirs.Contains` de-duplication stay as they are. If `dir` equals the default, it is still added only once.

The `netsh advfirewall` rule name also reads "Cortex Server", but that is the firewall rule's own identifier, not the task name. I'll leave it alone and check where the rule is created before coupling the two. I also need to confirm that `TaskName` holds exactly "Cortex Server" today, so the quoting and the `&` chaining produce the same commands as before. A test should check that the restart and uninstall command strings contain the task name wrapped in quotes. It should also check that the Linux cleanup candidates include the default directory exactly once, even when `dir` is that directory.